The `CreatedAt` and `UpdatedAt` properties on `ReportingScheduleModel` carry an explicit nullable-DateTime cast that adds nothing. As part of a broader tidy-up of small redundancies across the services, the code should read cleanly without changing what either property returns.

Both properties check whether `Meta` holds the "createdAt" or "updatedAt" key. If it does, they return `timestampToken?.ToObject<DateTime>()`. If not, they return `(DateTime?)null`. The true branch already has type `DateTime?`, because the null-conditional call on a method returning a value type lifts the result to Nullable. So the conditional expression's type comes from that branch, and a bare `null` in the false branch converts to it implicitly. The cast is redundant, and tooling probably flags it. Dropping it is the smallest edit. Rewriting the properties in another form would be more churn than this cleanup calls for. The same sweep also inlines temporaries that are returned straight away in other services.

Behaviour must stay the same. When `Meta` is null, the `?.TryGetValue` yields a null bool, and `== true` sends it to the null branch. When the key is missing, the result is also null. When the key is present but its token is null, the null-conditional yields null too. A small test should pin these cases for both properties, and confirm that a present timestamp still parses to the expected DateTime.